Several map-screen faults need fixing. When the fuel filter has no product list yet, loading products quietly fails and the product list stays empty. After a search of the visible area, the busy spinner can stay on and block the screen. When a waypoint pin is given its own image, its cluster should still move onto the chosen site. Each case should behave correctly, and tests in the view-model suite should cover all three so they cannot come back.

In PopulateProductsAsync the code snapshots the previous selection with FuelSiteFilter.Products.ToList(). The comment there admits that a null Products throws into the catch, so no products load at all. The fix I want is a null-conditional snapshot, with the Id-matching of old selections skipped when there is nothing to match. My test builds a view model whose fake client returns 3 products on the first page and 0 after. It sets Products to null, invokes PopulateProductsAsync by name, and asserts that ProductList holds 3 items.

For the area search, the comment near ReorderVisibleSites says the catch path does not release the AddBusy taken at the start of the method, so a failure leaves BusyIndicator.IsBusy set. FindFuelSitesInRegionAsync also swallows errors after Crashes.TrackError, which means the caller never learns the search failed. I'll rethrow there so the caller can show its alert, and make sure the busy count is released on every path. The existing test already has a sites service. Calling ExecuteSearchAreaAsync on it and then asserting IsBusy is false pins the release down without disturbing the later FindFuelSitesInRegionAsync assertions.

For FuelSiteWaypointPin.GenerateFuelSitePinAsync, the image-URL branch probably returns before the cluster is repositioned onto the site. My test serves a small PNG from a LocalHttpServer and builds a two-site cluster. It then checks three things: that the pin's Image is a StreamImageSource, that pin.Cluster is the same instance, and that the cluster's latitude equals the site's 53.1. The other changes go in other files: the locking in RenderClusters, the card-page handler cleanup, and the logging handler.